The SPIDER+ export methods in this drawing command class use placeholder local names. Each Export* method stores the result of its output-file call in a variable named flag. The settings loop that reads the air-volume exclusion list uses a counter named num. The pressure-test marker loop also uses num, for the marker ID. Readers have to trace each variable to learn what it holds. I want these locals renamed so their meaning is clear on sight. Behaviour, messages and return values must stay exactly as they are.

Every Export* method here ends the same way. ExportForAirVolumeTest (or whatever precedes line 141), ExportForPressureTest, ExportForFirePenetrationCheck, ExportForSleeveCheck, ExportForConsentTest, ExportForIlluminanceTest and ExportForTrunkLineEquipmentTest each call an output routine and keep its bool in a local called flag. If flag is true, they show a Japanese information message titled "SPIDER+連携". Then they call GC.KeepAlive(this) and return flag. The comments already describe flag as whether writing reports true, so the name carries none of that meaning. I'm renaming it to succeeded everywhere. In ExportForPressureTest it is declared at the top of the method and assigned later, and I keep that shape.

GetOutputDBEntitiesForAirVolumTest has a do/while loop over a counter num. It runs while num is below int32. On each pass it builds the settings keys "<prefix><num>.ExternalID" and "<prefix><num>.EntityID" by string concatenation. The counter is the index of an entry in the per-viewport exclusion list, so entryIndex says what it is. The loop guard, the key strings and the check that skips EntityID 0 and duplicates all stay as they are. The only change is the identifier in the declaration, the initialisation, the two Concat calls, the increment and the condition.

The pressure-test marker method loops over GetOutputMarkerEntityIDsForPressureTest with a uint called num and passes it to FindEntity. I'm renaming it to markerID. I'm using a foreach variable name that doesn't collide with item, which is already the Marker local inside the loop body.

I considered tidying more while I'm in here. The loop could become a for loop, and the repeated success-message blocks could go into one helper. The names int32, str1, str2 and str3 are also opaque. I'm leaving all of that alone. This change is strictly about naming the locals that carry the control-flow meaning, and restructuring the loop or extracting a helper would make review harder. The odd do/while-with-guard shape is deliberate to preserve, since rewriting it risks off-by-one changes in which settings entries are read. The misspelled method name GetOutputDBEntitiesForAirVolumTest also stays. It is a member, and its callers may live elsewhere.

Because these are all locals, nothing outside each method can see them. I still need to check that no new name shadows a field or another local in the same scope. succeeded, entryIndex and markerID look unused elsewhere in these methods, but I should confirm this with a build rather than assume it. The message strings, the GC.KeepAlive calls and the return values are untouched.

Tests can't see local names, so what I need to confirm is that behaviour is unchanged. Each export type should still return true and show its specific message when its output routine succeeds. It should return false with no message when that routine fails. For the air-volume path, a settings fixture with several exclusion entries should still exclude the same entities. That fixture should include an entry with EntityID 0 and a duplicate pair, so that the zero-skip and de-duplication still behave as before after the counter rename.